The map tests do not pin down how the GPS enters a station, and they do not check the GPS state while the player is at one. The entry test teleports straight onto the station, so the 50-metre radius is never exercised through the real GPS path. Nothing checks that location updates pause while the player is at a station and resume after abandoning it. Alongside this, a few narrow unit tests should go so the suite reads as end-to-end behaviour. The entry test should cover the radius edge and the GPS off/on switch.

Today the GPS entry test calls GoTo with the station's exact coordinates and asserts that StationController.CurrentStation becomes STATION_1 and that PnlMinigameTop is active. It then clicks BtnAbandon, waits, moves 0.0001 degrees north and expects no current station. That last step checks the "once until the player leaves and comes back" rule, because 0.0001 degrees of latitude is only about 11 metres, still inside the radius. The test never approaches from outside, though. A radius of 60 metres, or an off-by-a-bit comparison, would still pass it.

The 50-metre edge is currently checked by LocationIsInsideAMarkerWithin50Metres. That theory calls MapController.IsLocationInsideMarker directly with points 40 and 60 metres east, scaling the offset by the cosine of the latitude. It tests the helper but not the path a real GPS fix takes into the station controller. I want that edge checked through GoTo instead. I'll move the player 52 metres north of the station and assert CurrentStation is still null. Then I'll move to 48 metres north and expect STATION_1. Using a north offset means I can divide the kilometres by KM_PER_DEGREE with no cosine term, since a degree of latitude is close to constant. The 2-metre margin on each side should be well above float rounding at these coordinates, though I'll keep an eye on it because STATION_LAT is a float.

The same test should pin down that the location provider is inactive while the player is inside the station. Once the station opens I'll assert LocationProvider.IsGPSActive is false. After BtnAbandon and the one-second wait, I'll assert it is true again, before the 11-metre move that must not re-enter. That ordering matters. If GPS stayed off after abandoning, the later null assertion would pass for the wrong reason, because no position update would arrive at all. Checking IsGPSActive first makes the re-entry check meaningful. The test name grows to say it is off inside.

With the radius now covered through GPS, I'm dropping the IsLocationInsideMarker theory. I'm also dropping the haversine theory on GeoPoint.GetDistanceKm, which pins exact kilometre values to three decimals and is a pure math check rather than game behaviour. The marker-texture test goes too. It reaches into QuestionnaireController and QuestionnaireDB to mark answers correct by hand. Removing it leaves the Braravex, QuestionnaireSystem.Control and QuestionnaireSystem.Model usings unused, so they go as well. Whether GeoPoint needs another import still needs a quick look after the trim. The checked-marker swap then has no coverage here, which I accept as part of this trim.

This fits the wider reshaping of the suite. The score, phone-call, save/load and widget tests are being trimmed to fewer, behaviour-level assertions in the same pass, while the station tests gain checks. Two examples are the added check that the station intro plays only once, and the guard in EndCalls that fails when a call never ends. I'm keeping MapTests consistent with that direction and not adding more unit tests for geometry.

The test should fix these points: no station at 52 metres, STATION_1 at 48 metres, GPS inactive while at the station, and GPS active again after abandoning. After abandoning, a move within the radius must not reopen the station until the player has left and come back. The rest of the existing flow after that stays as it is.